Buttons that sit outside a layout control don't match the buttons inside layouts. Styled with ApplyStandardLookAndFeel, they come out a different size and with a different outline, so screens mixing both kinds look inconsistent. Callers need an opt-in way to make such a standalone button match the layout buttons, including after its Enabled state changes. Existing callers must be unaffected.

ApplyStandardLookAndFeel sets BorderStyles.UltraFlat and the ultra-flat look-and-feel on the button. It then hooks an EnabledChanged handler that swaps Appearance.BackColor between SolletraWinConstants.Button.BackColor and the disabled back colour. It never touches the border colour. A button inside a layout probably gets its visual frame from the layout, while a standalone button with no border ends up looking smaller and outlined differently. I'll add an optional trailing parameter, default false, so every existing call behaves as before. When it is set, the border is painted in the button's own back colour and UseBorderColor is turned on. That keeps the footprint and outline of a bordered button without drawing a visible contrasting line. Changing padding or size would be more fragile, because the autoSize logic further down already manages size.

Since the back colour changes with Enabled, the border has to follow it. So the EnabledChanged handler re-copies BackColor into BorderColor after updating it. The helper already stacks handlers on repeated calls, and that is harmless here because the assignment is idempotent. One open question is whether Appearance.BackColor is already set when the border colour is first copied. If it isn't, the initial border may be empty until the first Enabled change, and I still need to check this. Tests should check three things: with the flag on, the border matches the back colour both when enabled and when disabled; toggling Enabled keeps them in sync; and with the flag off, UseBorderColor is left unset.